The 5.4.8 compliance test case no longer builds against the shared data model. The result, debug-log and phase enums it uses have had their members renamed, and this file still uses the old spellings for skip, warning, pass, fail, error and the power-transfer phase. The sibling 5.4.x test cases have the same problem. The file should use the current enum names so the test library compiles again. Pass, fail, warning and skip outcomes, log messages and phase detection for 5.4.8 must behave exactly as before.

Right now the 5.4.8 test case runs in two places. In the first, ModuleHelper.IsSkip_testCase marks the first subtest with TestResult.Skip. Later, ValidateTest finds the Test_30 subtest and turns a Skip into TestResult.Warning. If no messages were captured, the whole result object is set to Warning. Each catch block logs through DebugModeType.Error. In the second place, the validation method looks up the power transfer phase with Phase_Type.PowerTransfer. It then sets step (1) to Pass or Fail from ValidateBSUT_PTC against 4.2 V, and sets step (3) to Pass. When no phase is found, step (1) gets a Warning.

The cause is not in this file's logic. The shared enums now spell their members differently. TestResult uses SKIPPED, WARNING, PASS and FAIL. DebugModeType uses ERROR. Phase_Type names the phase Power_Transfer_Phase. Every reference here to an old name no longer resolves, so the build breaks. The fix is to rename the references. No conditions, arguments or messages need to change.

One option would be to add the old names back to the enums as aliases, perhaps marked obsolete. I am not doing that. It would leave two names for each value across the whole test library, and the next reader would not know which is canonical. The rename in the shared model was probably meant to settle on one spelling, so the callers should follow it. The edit is mechanical, and doing it the same way in every test case keeps them consistent with each other.

The pairing of skip and warning needs care. The skip branch writes the skip value, and ValidateTest compares against it to decide whether to downgrade to a warning. Both must use SKIPPED. If one side still pointed at a different member, the Test_30 subtest would be graded instead of reported as a warning. I also need to check whether any persisted results, reports or configuration store these enum values by name, for example through ToString or Enum.Parse. If they do, renaming the members changes the stored text, and older saved results may not parse. That belongs in the model change, but I should confirm it before relying on the rename being harmless.

Besides this file, the siblings need the same treatment. The 5.4.6 and 5.4.7 cases also request end-of-transfer packets. For those, MsgType.EndPowerTransferPacket becomes EndPowerTransfer. So far the 5.4.8 file does not use that member in the parts I am touching. I will search the rest of the test-case folder for any leftover old names. Anything missed will fail the build anyway, which at least makes stragglers easy to find. The literal 15 wait, the 4.2 V threshold, and the "5.4.8: ValidateTest()" log prefix all stay exactly as they are.

For verification, compiling is the first check. A test should then check the skip path: with IsSkip_testCase set, the Test_30 subtest should end up as WARNING and not be graded. Another test should check the capture-failure path: the whole result becomes WARNING with the "Could not capture complete messages" description. The power-transfer path needs three cases. Step (1) is PASS when regulation holds, FAIL when it does not, and WARNING with its description when no power transfer phase is found. Together these confirm that each renamed member maps to the same value as before.